Today getGraphicsModes always returns true, even when no driver instance is available or the driver's mode enumeration fails. A failure shows up only as an unchanged SortedModeList, so callers cannot tell a failure from an empty result. The method should return false in those cases, so callers can detect and handle the failure directly.

At present, getGraphicsModes gets an IgfxDev instance. If it is non-null, the method fills modeEnumArgs from the topology and calls GetModeEnumArgs into a local Boolean declared inside that block. It copies the mode list only when that call succeeds, then frees the driver data. After all of this it returns true no matter what happened, and a comment admits that failure is visible only as an untouched SortedModeList. The driver's result is known but is dropped because the local is scoped inside the null check.

I will declare returnValue at the top of the method, initialised to false. Inside the block I will assign to it instead of declaring a new local, and at the end I will return it. This covers both failure paths: when DevInstance is null the value stays false, and when GetModeEnumArgs fails its false result is passed through. FreeModeEnumArgs still runs as before, so nothing about cleanup changes. I will update the closing comment to match. The existing test that expects true with an empty mode list now has to expect false, and it should still check that SortedModeList stays empty. Other callers that ignored the result probably need a look.